Opening the power rank list in the pay activity panel shows no reward icons next to the ranks. Each row should show up to three reward item icons. Today those slots stay empty, so players cannot see what each rank earns.

When each power rank row is filled in, the panel clears the children of PowerRank_ItemTable. Then, for each reward id that is not 0 or -1, it calls NGUITools.AddChild(PowerRank_ItemTable, payitemListPrefab). Nothing in this class ever assigns payitemListPrefab, so AddChild gets a null prefab every time. The obj != null guard then probably skips the setup, and the row ends up with no icons.

I'll load the prefab lazily with GameAssetCache.LoadPrefab("Prefabs/Pay/PayActivityItemList") right after the clear and before the first reward check. All three reward slots share the field, and the null check means the load runs once, not once per row. I could instead assign it in an init method, but that path should still get a look, and loading lazily at the point of use keeps the fix local. If the path doesn't resolve, the field stays null and the guard still skips the icon, as it does today. A test should check that a row with non-empty reward ids gets a child under PowerRank_ItemTable for each one, and no child for ids 0 or -1.